The route transfer screen's code is very hard to follow. Its fields for date pickers, combo boxes, their bound tables, labels, the tooltip, the binding flag and the selected seat all have long opaque names made of letters and digits. Nobody can tell the source route from the target route, or the "from" station from the "to" station, without tracing each one back to the designer. I want these members to have descriptive names across the form, with no change in behaviour. Maintainers should be able to read the transfer logic and review fixes in it safely.

The transfer form works on two sides, a source journey and a target journey. Each side has a date picker, a route combo and a time combo, and each combo has its own bound DataTable. The from and to station combos are shared, and there are stored start times and arrangement IDs for each side. Right now all of these are opaque identifiers like c4481731b7a07c77751f87a9c779cea50 and cbcae8ab3e4b37287955e88b10c0c68cc. In the booking fetch method, the only sign of which side a line belongs to is which branch of the level_pon comparison it sits in. Reading it means cross-referencing every token by hand.

I can work out what each member does from how it is used. The picker read in the first branch is the source date, and the other is the target date. The target one also builds DateInt and dtFrom in the route-binding code. The tables checked with Rows.Count before a SelectedValue read are the backing tables of those combos. The time tables are also copied and filtered on BAM_ArrangementID. So I will rename them as pairs: dtpSourceDate/dtpTargetDate, dtTransferFrom/cmbTransferFromCity, dtTransferTo/cmbTransferToCity, dtSourceRoutes/cmbSourceRoute, dtSourceTimes/cmbSourceTime, and the matching target names. The stored values become sourceStartTime, sourceArrangementId, targetStartTime and targetArrangementId. The count taken after the station filter becomes totalSeatCount. The two labels become lblVacantSeats and lblTransferredSeats. The tooltip becomes seatToolTip and its data table dtToolTipData. The binding guard becomes Is_Binding. The seat-selection members become selectedTargetSeat, targetSeatNo and seatPreview.

This is a rename and nothing more. I considered cleaning up along the way, for example merging the two almost identical branches that copy a times table and filter it on BAM_ArrangementID. I am leaving that alone. Mixing a restructure into a rename would make the review much harder. The point of this pass is that someone can check each line by eye and see that only names change. The null-guard pattern stays exactly as it is: in the guarded assignments, SelectedValue is read only when the bound table has rows, and otherwise the constant default ID is used. The DeviceCornflower calls and their arguments are not touched either.

A few members stay as they are for now, because I can't yet say clearly what they do. These include cad34e9358706b3090571dede653348c6 and ceb6aa1bd6af8de9c45121d10988afc26, which both get the upper-cased from/to text, and the sector table and combo pair in the tooltip-loading code. They also include the boolean set to true before the seat preview is shown. Giving them a wrong name would be worse than leaving them opaque, so they wait for a later pass.

The form is probably split over several partial-class files plus a designer file. Every reference has to change in the same pass or the build breaks. That covers the booking fetch, the target route binding, the tooltip hover handler, the seat-click handler, and the designer declarations and initialisation. Because the names are unique hex-like strings, search-and-replace is reliable. Still, I should check afterwards that no old token is left anywhere, including in event wiring in the designer. Renaming a control's field can also change its Name property, and anything that looks controls up by string would then need a look.

The main test is that the project compiles and behaves the same. For a given source and target date, route and time, the fetched booking rows, the station-filtered count and the label texts should match the current output. Hovering a seat with an empty Tag should still clear the tooltip. Picking a non-free target seat should still raise the warning and hide the preview.